The private helper that fires the message box click notification in the Notify service is misspelled "Rasie" instead of "Raise". Every button handler calls it, so the typo shows up repeatedly and makes the code harder to search and read. The helper should be spelled correctly. Subscribers to MessageBoxClick must see no change in behaviour.

The helper RasieMsgBoxClick checks whether MessageBoxClick has any subscribers. If it does, it invokes the event with this and the given NotifyResult. Five handlers call it: BtnYes_Click, BtnNo_Click, BtnOK_Click, BtnCancel_Click and BtnModify_OnClick, each passing its matching result value. The only problem is the misspelled name. Anyone searching for "Raise", the usual .NET naming for event-raising helpers, will not find it.

I am renaming the method to RaiseMsgBoxClick and updating all five call sites in the same edit. I'm leaving the body alone, including the null check followed by a direct invoke. Switching to the null-conditional pattern would be a separate change, and keeping this edit to the rename keeps it easy to review. Because the method is private, nothing outside this class can reference it. The button handlers are probably wired up from XAML, but they keep their names, so no markup needs to change. There is no new behaviour to test. A successful build confirms that every call site was updated. An existing check that each button raises MessageBoxClick with the right NotifyResult would still apply unchanged.